The player tests for the dungeon run keep their own ways of finding the hero and of setting the starting level. They look up the Player object themselves on every access and write `initialLevel` to PlayerPrefs by hand. Other dungeon tests probably already share a common base that does these things. This duplication means two ways of doing the same setup, and they can drift apart. I want these tests to use the shared dungeon test base and its helpers, so all dungeon tests reach the hero and set preferences the same way. Test behaviour and assertions must stay exactly as they are.

Right now `PlayerTests` derives from `GameTest` and defines a static `P` property. Each time it is read, it calls `Object.FindObjectsOfType<Player>()` and takes element 0. `Run` sets the starting level by calling `PlayerPrefs.SetInt("initialLevel", level)` and then `PlayerPrefs.Save()`, and only after that calls `Boot`. The tests read `P` everywhere: in `Put`, to place prefabs relative to the hero and to wire a bat's `player`, and in many assertions on `hp`, `_rigidbody2D`, `gameUI.manaBar`, `gameUI.labelAmmo`, `chuva`, `iraViking` and `transform`.

The problem is duplication more than a bug. A dungeon-level base class, `DungeonTest`, appears to exist already and to offer a `Hero` accessor and a `Save` helper for preferences. This file has its own copies of both. I'd rather have one definition that every dungeon test shares than a private `P` that could come to mean something slightly different from `Hero`.

The plan is to derive from `DungeonTest` instead of `GameTest` and delete the local `P` property. Every use of `P` becomes `Hero`, and the two PlayerPrefs calls in `Run` become `Save("initialLevel", level)`. I could keep `P` as a one-line alias to `Hero` to make the edit smaller. That would leave two names for the same object in the test code, which is the very drift I'm trying to remove, so I'm renaming the uses outright. The `R` shortcut for `Recursos.Instancia` and the `AllPacks` array are specific to this file, so they stay here.

Two equivalences need checking before I trust the swap, because I'm inferring them rather than knowing them. First, `Hero` has to resolve to the live Player every time it is read, the way `P` did. Some tests call `Again()` inside a loop and then read `Hero.hp`, `Hero.transform` and `Hero.chuva`. The last test sets `Hero.hp = 0` after `Again()`. If `Hero` caches a reference from `Boot`, and a restart creates a new Player, those reads would land on a stale or destroyed object. So I need to look at how `DungeonTest` implements it. Second, `Save` has to persist the value before `Boot` runs, as `PlayerPrefs.Save()` did. Otherwise `Run(30, ...)` and `Run(3, ...)`-style setups could start at the wrong level, and that would show up in the `Level:` and `hp` assertions. I also need to check that `DungeonTest` still derives from `GameTest`, or at least gives the same `Boot`, `Do`, `Shown`, `Again` and `Pick` helpers this file relies on.

Nothing outside this file should need to change if those helpers already exist. The `using UnityEngine` directives stay, because `Object.Instantiate`, `Vector3` and `Quaternion` are still used in `Put`. A leftover `P` anywhere would fail to compile, so the compiler will confirm the rename is complete. If `DungeonTest` turns out to define its own `R` or a member with a clashing name, I'd have to resolve that, but I don't expect it to.

No new test is needed, since behaviour should not change. The existing suite is the check, and it has to pass unchanged. The cases that matter most are the jump test, which reads the rigidbody velocity, and the damage loop, which compares `Hero.hp` before and after each enemy and ends at 28. The level-up test asserts `hp` of 7 and then 8, which depends on the saved initial level being read. The loop over special casts calls `Again()` repeatedly and ends by zeroing `Hero.hp`. That loop is the one most likely to catch a `Hero` that doesn't follow a restarted hero.